The type-setup code for variable-length parameters calls two CodecUtil overloads that are both just named `a`. The call sites don't say what they compute: promoting the column type for a byte count and platform, and getting the type's maximum length. Callers should read clearly so the setup logic can be understood and maintained.

Right now this setup code calls CodecUtil.a(dbType, byteCount, request.Session.Platform) and stores the result as the type. If the result differs, it replaces typeInfo.DbType. This only happens when request.Session.ba is false. It later calls CodecUtil.a(dbType, request.Session) to fill typeInfo.Length. Both are overloads named `a`, and other overloads of `a` probably exist too, such as the one-byte check used in the readers. So the reader has to work out which overload is meant from the argument types alone. I'm giving the first the name PromoteColumnType and the second GetMaxLength. These names describe how the callers use the results, and their behaviour stays the same.

The sibling setup code has the same two calls and gets the same renames. The numeric readers on the result set are being renamed alongside this, so every caller has to agree with the new names for the project to compile. A compile plus the existing parameter-binding tests should confirm that promoted types and lengths come out unchanged.